When the export step opens a document or a link (an https: or mailto: address) after finishing, it fails under Mono on non-Windows systems because the shell start has nothing there to hand it to. It should open in the desktop's default application, and programs should still start as before.

Right now the code calls process.Start() directly inside the wait-for-input-idle check. Under Mono on Linux, a shell start of a file that is not a program, or of a URI such as https: or mailto:, throws a Win32Exception, because Mono has no Windows shell association to fall back on. I'm keeping the normal path as it is and adding a fallback only for that exception. It applies only when the platform is not Win32NT and the target is either an existing file under msWorkingDirectory or an absolute non-file URI. In that case I rerun the start through xdg-open with UseShellExecute off, passing the quoted msFileName as the single argument.

I'm filtering on those conditions rather than catching every exception. That way a missing program, or a failure on Windows, still surfaces. I store the result in started so the existing input-idle wait keeps working. A test should check that a real program on Windows behaves as before, that a document or link on Linux goes to xdg-open, and that a missing file still throws.